The on-screen keyboard wrapper does nothing today. Opening it never shows a keyboard, it always reports not visible and not active, and it always reports done. Typed text is never captured, and setting the text is ignored. Player-facing text entry needs this class to drive the real device touch keyboard, so that input actually works on touch devices.

Right now CKeyboard is a stub. The constructor stores the initial string in _text and ignores autocorrection, multiline, secure, alert and textPlaceholder. Visible and Active always return false, and the Active setter is empty. Text returns the stored string, and its setter does nothing. Done always returns true. Callers that poll Done or read Text will never see the player's input.

The fix is to hold a TouchScreenKeyboard instead of a string and forward every member to it. The constructor opens the keyboard with the given arguments and the default keyboard type. Visible maps to the static TouchScreenKeyboard.visible, because visibility is global rather than per instance. Active, Text and Done map to the instance's active, text and done. I'm keeping the wrapper's public surface unchanged so callers don't need edits, though they probably still deserve a look, since Done now starts out false instead of true.

One edge case: on platforms without touch keyboard support, Open may return null, and then the instance members would fail. That needs checking. Testing has to happen on a device. Text should reflect what the player typed, Done should become true on submit, and setting Active to false should dismiss the keyboard.